The color-type panel wires all four of its controls to a handler named selection1Btn_CheckedChanged. That covers the three radio buttons (selection1Btn, selection2Btn, selection3Btn) and colorTypeCombo. The name is misleading, because it suggests the handler only reacts to the first radio button, when it responds to any change in the color-type choice.

The handler should get a name that describes what it reacts to, and the panel's behaviour should stay exactly the same. This is part of a wider cleanup of designer-default names across the panels, so the code is easier to read and maintain.

The designer code hooks one handler to four events: the CheckedChanged event of selection1Btn, selection2Btn and selection3Btn, and the SelectionChangeCommitted event of colorTypeCombo. In the code-behind, the handler starts by calling SetEnables(). It is really a shared "the color-type selection changed" handler. The name follows the designer's default pattern for a handler on selection1Btn's CheckedChanged event, even though the other controls are wired to it too. I'll rename it to colorTypeSelection_Changed. The name covers both the radio buttons and the combo, and it matches the other renames I'm making: skinButton1_Click becomes colorizeHairBtn_Click, stylesBtn1_Click becomes stylesBtn_Click, and the labels gl, rl and bl become greenLabel, redLabel and blueLabel.

One option would be to split this into separate per-control handlers. I'd rather not, because every control wants the same re-evaluation, and splitting would only duplicate logic. A pure rename keeps the behaviour identical. The method declaration in the code-behind and all four `+=` subscriptions in the designer file have to change together, or the project won't compile. The designer file regenerates from these names, so I need to keep the `new System.EventHandler(...)` form intact.

There is a less obvious dependency in the panel test. Its Choose helper takes the handler's name as a string ("selection1Btn_CheckedChanged") and probably invokes it by reflection. The compiler won't catch a stale string there, so I'll update it to "colorTypeSelection_Changed". I should also look for any other string references to the old names. The test should still confirm that picking index 2 in colorTypeCombo after clicking selection2Btn sets Color_type to "3", and that the work area then has a user profile.